Picking a nation, whether by world position or by mouse click, is unreliable today. The raycasts behind these lookups are meant to hit only the globe's selector layers. Instead they ignore the layer filter and also stop after a short, arbitrary distance. Clicks and position lookups should hit the intended layers at any range, so the lookups return the right nation and never return null because of ray length.

In LookUpTextureColor, both the world-position lookup and MakeColorCast call Physics.Raycast with the layer mask in the slot that this overload reads as maxDistance. The position lookup passes (1 << 9), and MakeColorCast passes the combined mask for layers 9 and 1, which is 514. Each ray is therefore limited to that many units, and it is tested against the default layers instead of our selector layers. Hits on other colliders can come back, and targets farther away are missed. The existing comments already note this confusion.

The fix is to use the overload that takes an explicit distance before the mask, passing Mathf.Infinity and then the mask. Infinity keeps the casts unbounded, so a ray toward the origin can be of any length. The same mistake appears in WriteTextureColor and WriteFogAlpha with testerlayer.value, so those need the same correction, and the stale comments should go. A test should check that a ray from far outside the globe still hits a layer-9 selector, and that a collider on another layer in its path is ignored.